When an outbound email carries a .7z archive and both the AttachmentScan and ExtractZipFiles features are enabled, the files inside it are not listed or checked the way files inside a .zip are. The code that lists an archive's contents assumes the folder it was unpacked into is named after a .zip. .7z archives should be extracted and their files validated just like .zip contents, so that, for example, a blocked executable inside a .7z is rejected in the same way. The tests should cover both archive formats through the path the API actually uses.

Today the API's attachment validation in BRAVATO.API.CoreFeatures takes the saved archive, builds a FileInfo and calls ExtractFiles with its lowercased extension. It then opens a DirectoryInfo on SavedPath with ".zip" replaced by a backslash, and enumerates every file in that folder. For a .zip that gives the folder named after the archive. For a .7z the replace does nothing, so DirectoryInfo points at the archive file itself rather than a folder, and the listing cannot find the extracted files. Whether ExtractFiles already unpacks .7z I still need to look at in the validator, but the folder lookup is the part that is certainly wrong.

The fix I want is to replace dinfo.Extension, the extension the code already has in hand, instead of the literal ".zip". I could add a second literal for ".7z" or branch on the extension, but that repeats the format list in one more place. Using the actual extension keeps the folder lookup in step with whatever formats ExtractFiles handles. One edge case: Replace matches every occurrence, so a path with the extension text earlier in it would be mangled. The old ".zip" literal had the same weakness, so this does not make it worse. Case could also differ, because ExtractFiles gets the lowercased extension while Replace uses the original casing. Since Replace then matches the path's own casing, that should still resolve to the folder.

The current test calls EmailAttachmentValidator.ExtractFiles directly and rebuilds the folder path with its own ".zip" replace. It therefore repeats the bug rather than exercising the API code. I'll turn it into a Theory over bundle0.zip and bundle0.7z and go through AttachmentValidation.ExtractZipFIles. That needs a config loaded with AttachmentScan and ExtractZipFiles turned on, and an AttachmentModel with FileName and SavedPath set. The zip is still written on the fly with WriteZip. For the .7z there is no writer in the test, so I'll copy a prepared archive from a Data folder. That file has to exist and be copied to the output directory, containing setup.exe with the content "MZ". Constructing AttachmentValidation with null is fine if that path doesn't touch the dependency; I should confirm that.

The test should pin down three things. ExtractZipFIles should return exactly one extracted entry. Its FileName should be "setup.exe". Validating its SavedPath with CheckUnRestrictedMimeTypes should produce the single error "This file type is not allowed." The class summary should also mention .7z.